The decoration scripts track how many times the player has picked a clip, eye, nose and mouth ("mosh") part. The counters are called i, j, k and l, and only a doc comment tells the reader which is which. Anyone reading Update has to look back at that comment to understand the condition that starts tween "8". The counters should carry names that say what they count. This matters because the same pattern recurs across the sibling decoration scripts and is easy to misread. Behaviour must stay exactly as it is.

Right now this decoration script keeps four int fields, i, j, k and l, all starting at 0. Each of clip_cg, eye_cg, nose_cg and mosh_cg bumps one of them before scaling the matching part to full size and swapping its tk2dSprite. Update plays DOTween "8" once all four counters are at least 1. The link between letter and part exists only in the summary comment ("clip, eye, nose and mouth, in that order"). So the readability problem is simply that the names carry no meaning. Note that the comment says "mouth" while the handler and GameObject are called "mosh".

I'll rename the fields to clipPicks, eyePicks, nosePicks and moshPicks. I'm using "mosh" rather than "mouth" so the name matches mosh_cg and the "mosh" object it pairs with. I could instead fold the four counters into an array or a single set of picked flags. That would be tidier, but it changes structure, and the goal here is a pure rename with identical behaviour. The >= 1 checks, the order of statements and the zero-length DOScale calls all stay the same. Because the counters only ever grow, the Update condition, once met, keeps firing DOTween.Play("8") every frame. I'm leaving that alone, since it is outside the scope of this change.

The ricedecoration and nooddecoration scripts share the same shape, so they get the identical rename in the same change, keeping all three consistent. The fields are private, so nothing outside each class should refer to them. Still, other scripts or scene bindings probably still need a look to confirm. For checking, a play-mode test should show that tween "8" does not play until each of the four handlers has been called at least once, and does play afterwards, just as before.